On the printed chart, the Y axis sometimes shows one grid line too few. For some top values, the gridlines stop a step short of the top of the axis. Every 0.05 step up to the top should get a grid line, whatever the top value is.

The Y axis is set up with YAxis.SetAutoGrid(0.05, max_value, count). Here count is max_value / 0.05 cast straight to int. Floating-point division is not exact, so a value like 0.15 / 0.05 can come out as 2.9999… rather than 3. The cast truncates that to 2, and we lose a grid line. Which top values hit this depends on their binary form, so the bug looks random to users.

The fix is to round before converting, using (int)Math.Round(max_value / 0.05). max_value is meant to be a multiple of 0.05, so the quotient is always close to a whole number, and rounding takes it back to the right one. Adding a small epsilon before truncating would also work, but it is less clear and the tolerance is arbitrary. AddLabels takes a double range, not a count, so I leave it alone. A test should check the grid count for tops like 0.15, 0.25 and 0.3 against the expected number of steps.